When the coin hits an obstacle it is currently shoved onward, toward and into the obstacle, before it dies, which looks wrong. A hit should knock the coin back, away from the obstacle, so the crash reads as a real impact. Sound, haptics, camera shake and run failure stay as they are.

Today the obstacle-hit test steers the coin sideways with Steer(50f) past the 31.5 mark. It then expects Player.alive to go false and Player.Body.velocity.x to be above 20, so the coin keeps moving the same way it was steered, into the obstacle. The hit handler probably builds its push from the coin toward the obstacle, or reuses the coin's own heading, when it should point from the obstacle back to the coin. I want to flip that so the impulse points away from what was hit. I prefer working it out from the relative position or contact over hard-coding negative x, because then a hit from the other side also pushes the right way.

The other parts of a hit must not change: the HitObstacle sound is heard, sfxSource is not playing afterwards, "Haptic: Failure" is logged, and after a frame the camera noise m_AmplitudeGain is above zero before "Handling Run Failed" is logged. I rename the test to say the coin is knocked back. Its check becomes velocity.x below -20. That pins both the direction and a strong enough kick, without tying the test to one exact speed.